After switching the language to Hebrew, clicking the link opens a confirmation dialog whose message is not shown right to left like its title, nor in the skin's dialog fonts. Hebrew users should read the message in the proper direction and typeface, and the dialog should open without any exception.

The dialog's title already follows the active language's direction, but the message body probably goes through a separate text path that does not apply the right-to-left layout or the skin's dialog font. In Hebrew that leaves the question in the wrong order on screen. I want the message to go through the same direction and font handling the title uses, rather than reversing strings where the dialog text is built. That way other right-to-left languages and later dialog messages get it for free. The skin's dialog fonts need a look too, so Hebrew glyphs are covered.

The test drives the real flow: open Settings, pick setting_Languages_he, wait for the language to load, click link, then dump the screen. It checks that the window[Dialog](kWindowDialog) line holds the Hebrew message in its visual, right-to-left order, and that the output contains no "Exception".